The hall remembers which sub-screen is open and the history for the back button in state that belongs to the class rather than to the hall screen. So when the game is torn down and started again in the same process, which our test fixture does for every test, the hall still has the previous session's screen and back history. Back and close then act on stale screens. Each hall instance should start with a clean navigation history.

Today `HallFrame` keeps `s_curData` and `s_backStack` as static fields. `ActiveFrame` deactivates the current sub-frame, pushes it onto the stack unless it is navigating back, and activates the new one. `ClickBack` deactivates the current one and pops the previous one. `CloseSubFrame` clears the stack and then goes back. Because the fields are static, they outlive any particular UI. A fresh start (for example `GameFixture.Start()` followed by `HallFrame.CloseSubFrame()` in the task/team tests) can then call `App.UI.DeActive` on an ID from an earlier run, or pop and reopen a screen that was never opened in this session.

I want the state to live on the hall frame object, so it is reset whenever a new one is built. I'd rather keep `ActiveFrame`, `ClickBack` and `CloseSubFrame` static, because callers across the project reach them that way. So each one looks up the hall through `App.UI.GetFrame(FrameID.HALL_FRAME)` and works on its `_curData` and `_backStack`. Adding a reset hook that every restart path must remember to call would be the other option, but it is easy to miss. Tying the state to the frame's lifetime avoids that.

The lookup assumes the hall frame is registered whenever these methods run, and I probably should confirm that for every caller. In `ActiveFrame` the lookup happens before the `data == null` early return. The back-then-activate recursion and the `isBack` handling stay the same. A test should start the game, open a sub-screen, restart, and check that close or back does not touch the old screen. It should also check that back still returns to the previous sub-screen within one session.